Loading a company's settings from empresa_configuracao always fetches every column, even when the caller needs only one or two fields. Callers should be able to ask for just the columns they use, while the current all-columns behaviour stays the default.

Today Empresa_Configuracao.Select runs a fixed "select * from empresa_configuracao" filtered by grupo and empresa, so every caller pays for the whole row. Other BLL classes in this pass (Filial, ManifestoEletronico_Parametro, Conhecimento, NotaFiscalSaida and the new ones) are getting the same treatment. The base class has AdicionarColuna and ListaColunas, so I'll reuse them rather than add a second overload of Select with a column list. A chainable AddColumn(Enum) returning this lets callers write new Empresa_Configuracao(conn).AddColumn(x).Select(g, e). It needs a using System for Enum.

The SQL becomes "select " + ListaColunas() + " from …". I'm relying on ListaColunas producing "*" when no column was requested, as the summary says; I should confirm that in BaseBLL, and also whether the list resets after a Select. A test should check that Select without AddColumn still fills every field and that HasRow stays false when no row exists. It should also check that, with one requested column, only that field is filled.